Restarting after certain deaths leaves the game in a broken state. If the player dies while riding a boat, the camera stays attached to that boat after Play is pressed again. The boat that runs only once is destroyed at the end of its run and takes a player still riding it along with it. The eagle does not go back to where it started between runs. Lane snapping also misaligns the player wherever z is below 74.6. Each new run should start clean.

On restart, GameManager sets Camera.main's localPosition to defaultCameraPos, but the camera may still be parented to a boat. In that case the local position is measured from the boat, and the camera ends up in the wrong place. I'll clear its parent first, then set the position. The boat scripts must also free the camera and put a riding ColliderParent back under PlayerParent before they destroy themselves. GameManager only has to cover the restart path. Rocket already stores RocketInitial in the start-up method and restores it in the routine that turns on GreyScreen. Eagle gets no matching treatment, so it stays wherever the last sequence moved it. I'll capture its localPosition at start-up in the same place and restore it next to the rocket.

The snapping method computes (playerPos.z - 74.6f) % 6.0f. C# keeps the sign of the left operand, so for any z below 74.6 the remainder is negative. It never reaches the z >= 3.0f branch and always falls into the else branch. Mathf.Repeat would also work, but adding 6 and taking the modulo again keeps the existing expression recognisable. This brings every remainder into 0..6, and an exact multiple still gives 0. A test should check two things. After dying on a boat and clicking Play, Camera.main has no parent and sits near z 16.18. After the one-run boat is destroyed, the player is again a child of PlayerParent and a tap still works.